The colour screen test for a placed bench only checks that the screen opens from the park editor and from the info panel, cancels cleanly, and that a tap on the bench brings the info panel back. It never checks that a colour card actually recolours anything, which is the reason the screen exists. It also patches parts of the screen prefabs by reflection before it runs. I want the info-panel path to recolour the bench with an owned red card, dragged up as a player would, and the test to run on the prefabs as they ship.

Today Run starts with SupplyPrefabParts. That helper calls the shared InfoPanelPrefab, fills ColorSelectionHUDView's categoryButtons with three ColorPartButton prefabs loaded from Resources, and points the colour card's CardCostUI.cardUI at its own card. The rest of Run places a bench from its card and opens the colour screen twice: once from the ParkEditorView and once from the InfoPanelView that a tap opened. Each time CancelTheColourScreenAndTap checks that the colour screen is active and the info panel is not, cancels, taps the bench through ParkEditor.OnTapHandler, and expects the info panel again. Nothing in that flow touches a colour card.

The patching has to go. The shared helpers are dropping InfoPanelPrefab in favour of CloseTheTutorial, Touch and Tap. The coaster and simulation tests are also losing their own prefab fix-ups, and the new card screen tests say they run on the shipped prefabs. So the prefabs probably now hold these parts themselves, and the call would no longer compile. I'm deleting SupplyPrefabParts outright rather than trimming it. If something is still missing, the test should fail on the real prefab and not be hidden by a reflection patch.

For the recolour I'm giving CancelTheColourScreenAndTap an optional colour name. The park-editor path passes nothing and keeps checking plain open, cancel and tap. The info-panel path first adds an OwnedCard for "Color_Red" to CardInventory, so the screen lists it, and then passes that name. Inside, I pick the card with Single over the screen's BuildMenuCardUI children, matching entity.identificationName. That is strict on purpose: a missing card or a duplicate should fail loudly. The red card must be owned before UI_ColorSelectionButton runs, or the list may be built without it.

To act like a player, I use the shared Touch helper. It sends OnScreenInputOnUI on the card's GameObject at its screen position, then OnUiDrag from there to a point 200 units higher. That is the same press-and-drag pattern the build-menu test uses. I don't press any screen buttons for this. Then I read the screen's private currentParkEntityComponent, currentSelectedPart and currentFilter through Field. On that component and part I assert that GetCustomColorId equals the colour name and that IsDefaultColor is false. I check the state the screen itself is editing, not a guess about which part is selected by default.

The cancel and the tap back to the info panel still run after the recolour, so the test also covers leaving the screen after a change. I'm not asserting whether cancel keeps or reverts the colour. That behaviour needs its own look before a test pins it down. The other files need their matching cleanups: the shared helpers gain Touch, and the coaster and simulation tests drop their prefab fix-ups.